The forms in Bravara still refer to the custom validating textbox through the `FensaroTextbox` namespace. That includes `TextboxX_fensaroAll` and its `NoeEjbariAll` and `TypeAll` enums. The control library now exposes these types under the `fensaro` namespace, and the old qualified names no longer resolve. The designer files have to reference the control, and the values assigned to its properties, through `fensaro`. Then the forms compile again, the designer can open them, and every textbox keeps the same behaviour: mandatory or optional, and digit, text, date or amount input.

This form's designer code creates a dozen or so `TextboxX_fensaroAll` instances. They include the hidden id fields `TId` and `TIdD`, name and description fields such as `TName`, `TSharh` and `TSharhNahve`, the date fields `TDateSodur`, `TDateEjra` and `TDateEtebar`, and the amount field `TmablaghSabet`. Each one is constructed, configured and declared with the fully qualified name `FensaroTextbox.TextboxX_fensaroAll`. Each also gets `NoeEjbariAll` set to `FensaroTextbox.NoeEjbariAll.Ejbari` or `.Ekhtiari`, and `TypeAll` set to `FensaroTextbox.TypeAll.Adad`, `Harf`, `Tarikh` or `Mablagh`.

The control library now puts these types in the `fensaro` namespace, so every one of those qualified references breaks. Type names, enum names and member names stay the same; only the namespace prefix differs. The fix is to swap the prefix in three places: the constructor calls in `InitializeComponent`, the enum assignments, and the field declarations at the bottom of the class. I'm not adding a `using` alias or shim. The WinForms designer always writes fully qualified names, so an alias would be thrown away on the next save, and the generated code should simply name the real namespace. I also won't keep a parallel `FensaroTextbox` namespace in the library, because two identical control types would confuse the toolbox and the designer serializer.

I have to keep every enum value exactly as it is. `TName`, `TDateEjra`, `TDateSodur` and `TmablaghSabet` stay `Ejbari`, and the rest stay `Ekhtiari`. Each `TypeAll` stays on the same member, so id fields keep numeric input, dates keep date parsing, and the amount keeps amount formatting. Everything else is left alone: locations, sizes, `MaxLength`, tab indexes, watermark text such as "انتخاب با F1", visibility, and event wiring such as `TId_TextChanged`, `TDateEjra_TextChanged` and the `KeyDown` handlers. The other controls on the form (DevComponents, Janus, BindingNavigator) are unaffected.

The same rename has to happen in the other forms that host this control. Some of them import the namespace with `using FensaroTextbox;` at the top and need that changed to `using fensaro;`. Others only use qualified names in their designer files. Code-behind files and anything outside the designer files may still refer to `FensaroTextbox.NoeEjbariAll`, `TypeAll` or the control type in validation helpers, so I'll search the whole solution for the old namespace string. The project reference to the control assembly also still needs a look, to confirm it points at the build that exposes `fensaro`. Any `.resx` or settings entry that stores the old type name should be checked as well.

One edge case is case sensitivity. `fensaro` is lower case, and C# will not match it against `Fensaro` or `FensaroTextbox`, so a partial find-and-replace that misses a prefix fails at compile time instead of misbehaving quietly. Another is that `fensaro` must not clash with a type or member named `fensaro` inside `Bravara`. If one exists, the qualified name could bind to the wrong thing, and a `global::` prefix would be needed.

For verification, the solution should build with no references to `FensaroTextbox` left anywhere. Each affected form should open in the designer without errors. A quick runtime check is also worthwhile. Leaving a mandatory field such as `TName` empty should still block saving, a `Tarikh` field should still accept and validate dates, and `TmablaghSabet` should still format amounts. That confirms the enum values carried over unchanged.